The daily radiant quest streak breaks at the new year. A player who completes the quest on 31 December and again on 1 January has their consecutive count reset instead of extended. Consecutive days should count as consecutive across the year boundary, so players aren't unfairly penalised.

At the moment I compare the stored radiantQuest_DAY_COMPLETED plus one against DateTime.Now.DayOfYear. On 1 January, DayOfYear is 1, while a completion on 31 December was stored as 365 or 366. The sum is 366 or 367, never 1. The streak falls into the reset branch, and the existing comment even admits the compare fails across the new year. The fix is to ask what yesterday's day of year was. DateTime.Now.AddDays(-1).DayOfYear gives 365 or 366 on 1 January, depending on whether the previous year was a leap year. I compare the stored value to that. This way the calendar does the leap-year work, and I don't need hand-written modulo logic.

The same-day branch and the reset branch stay unchanged. A stored day that happens to match yesterday's number from an earlier year still counts, because only the day of year is stored. That was true before as well. A test should pin down 31 December to 1 January in both leap and non-leap years, and an ordinary mid-year continuation.